The code that reads pass and stage indices from a parent name like "pass1_stage2" uses unclear local names: `_element` and `_index` in the view, `tempName` and `temp` in the other class. The two copies should be easier to read and match each other, with behaviour unchanged.

Right now the view strips "pass" and "stage" from `p.Name`, splits the result on '_', and parses the two parts into `_passIndex` and `_stageIndex`. The locals are called `_element` and `_index`. The underscore prefix makes them look like fields, and it sits right next to real fields like `_passIndex`. The plural array is named as if it held one index. The matching code in the other class uses `tempName` and `temp`, which say nothing. I'll rename both pairs to `indexText` and `indexParts` in both places so the two copies read the same.

I'm leaving the logic alone on purpose. A name that isn't in the "passN_stageM" shape still makes int.Parse throw, or indexing past the array end throws, unless it still reduces to two integers separated by '_', as "1_2" does. Switching to TryParse or pulling out a shared helper would change behaviour, so that belongs in separate work. Nothing outside these methods refers to the locals. A test should confirm that "pass1_stage2" still gives 1 and 2 in both classes.